Many client source files import namespaces they no longer use. In this file these include the Chat plugin, batch report export, appointments and converter namespaces. The leftovers clutter the headers, raise IDE warnings and create false dependencies between plugins. I want the unused imports cleaned out with no change in behaviour.

This file's header pulls in several namespaces that nothing in the body appears to reference. They are Appointments.ViewModels, Reports.BatchExport and its Interfaces sub-namespace, Client.Converter, the Chat plugin and its ViewModels, and the Dal Chat protocol data. They probably built up as code moved between plugins. The other imports stay, including Managers, Managers.Interfaces.Data, the Community plugin interfaces and the Protocol namespaces. Unused usings don't change the compiled output, but they imply that this file depends on Chat and on the batch export code, and they make analyzer output noisy. The same cleanup applies to the Training, Teaching and Community view models and to the other affected files.

The risk is an import that still resolves an extension method or a type the IDE doesn't flag. Some files also have conditional sections such as #if/#else, where a using may only matter in one build variant. So I'll rely on the compiler: building every target configuration is the real check. No new tests are needed. The existing suite should pass unchanged because behaviour does not move.